The property and list binding classes sit in a namespace with a meaningless name, and they, their helpers and several members carry names that say nothing about their role. Code that builds bindings has to import and read these names, and stack traces and IntelliSense show only opaque strings, which makes the fluent From/To API hard to follow and debug. I want the binding types to live under `DataBinding.Bindings` and to carry descriptive names that match the interfaces they implement. Every binding must keep working exactly as it does now.

The entry class for a property binding implements `IPropertyBindingExpression<TOwner>` and stores an owner and an `ExpressionBinder`. Each `From` call builds a new source builder from the owner, the given monitor and the binder, so two `From` calls give two separate bindings. Each `To` call builds a target builder in the same way. The expression overloads first turn the lambda into a monitor through a static helper. A parameterless source becomes a read monitor with no owner. A target expression goes through the helper's other method and becomes a settable monitor. All of this is sound. The problem is only that the namespace, the classes, the helper and its two methods have unreadable names, so none of the logic can be read at a glance.

I will rename and change nothing else. Each class gets a name that follows its interface: the expression, source and target builders, the binding, and the same-type, convertible and list variants. The namespace becomes `DataBinding.Bindings`. The static helper and its methods get names that describe their work: creating a read monitor and creating a settable monitor. I considered keeping the old types and adding readable aliases or thin wrappers next to them. I rejected that because it would double the public surface and keep the opaque names alive. A plain rename is cheaper and leaves one name per concept.

The rename reaches across files. In the binding class, the protected owner field becomes `Owner` and the accessor for the running binding becomes `GetRunningBinding`. Any subclass that uses them has to follow, and I still need to check where those subclasses are. The parameter holder used by the list binding expression exposes `Binder` and `Owner`. Every call to the monitor helper inside the namespace must switch to the new method names. Every `using` of the old namespace must move to the new one, and a redundant self-import is harmless. I also need to search for reflection, serialization or string-based lookups that name the old types, because the compiler will not catch those.

There is one call at the start of the constructor, to a static member whose name is still unclear. I am leaving it exactly as it is, since its purpose needs a separate look and this change must not alter behaviour. The `MethodImpl(NoInlining)` attributes also stay in place.

Mostly the build itself checks the change. Beyond that, tests should fix the behaviour that must survive. Two `From` calls on one expression should produce independent bindings. An owner-free source expression should still read its captured instance. A target expression should still be written through its settable monitor. Triggers added with `WithTrigger` should still push the converted value to every target.